The test helpers for tapping the car button and moving an object are duplicated. The mission scene tests and the late mission scene tests each define their own, under different names. The tests should share one set of helpers so car and movement steps read the same everywhere and can't drift apart.

Today LateMissionScene has its own CarButton, which taps (1190, 342) and runs a frame, and its own static Place, which sets a position on y = 0 and runs a frame. MissionScene has TapCar and Put, whose bodies are the same, plus a Shown check. Both derive from GameTest, so the copies exist only because neither base reached into the common parent. I'll move TapCar, Put and Shown up into GameTest and delete both copies. I'm keeping the MissionScene names, not the late ones, since Put already carries a doc comment and Place has none.

In LateMissionScene, Drive and Follow then call Put instead of Place. Blast and BlastButton stay where they are, because only the late missions use them. Every Level6–Level10 test that calls CarButton or Place switches to TapCar or Put. Other callers in the project probably need a look too. The tests should behave the same as before: same tap coordinates, same frame after each move.